The main form's code file carries a long list of using directives for namespaces it no longer draws on, such as the export, filter, report-table and help namespaces. That clutters the file, hides its real dependencies and adds noise to builds and reviews. Only the imports the file actually needs should remain.

The file in the vBHXH.Frm namespace imports many namespaces it apparently doesn't reference any more. Among them are ns_export, SD_Database, TaiLieu.T_DuLieuGoc, sdenum.Chung, vBHXH.Frm.BANG1 and BANG2, BangTongHop, ExportExcelFull, ThongKeChi, ThongKeThu, CongTag, vBHXH.DieuChinh, Filter, CauHinh, HuongDan, TroGiup, Bang, ExportTTGD and ThongTinKhac. Leftovers like these probably come from features that moved to other files. They make the form look coupled to far more of the project than it is. I'll drop just those and keep System.Resources, vBHXH.Base, SD.Ivan.Signning, RestSharp and the rest of the list.

Deleting an import is only safe if no type in this file resolves through it. Before removing each one I still need to check that no short type name in the form's code depends on it. Extension methods matter most here, because their calls stop compiling when their namespace goes. Another file also drops its vBHXH.Enums import as part of the same cleanup. The check is a clean build with no new unresolved-name errors, and the forms should behave as before.